The stat load condition report labels its load-pattern columns in the wrong order. For each load (LF) and dead (DF) pattern, the data row writes the check flag first and the factor second, which is the order the import reads them back in. The header row puts the factor label over the flag and the flag label over the factor. Files exported with these headers look wrong and are confusing to read. Each header should sit over its own value.

In RptLcGroupStatLoadCondition, each pattern in the stat segment grows Headers by two slots with Array.Resize. For load patterns the loop then writes "LFCheck(j)" into the last slot and "LF(j)" into the one before it. For dead patterns it does the same with "DFCheck(u)" and "DF(u)". The row values, judging by the DF loop and by what the import expects, go in flag then factor, with ndlDFcr[u] as a string after the flag. So each header pair is the reverse of its data pair.

The simple fix is to swap the two index targets in both loops: the Check label goes at Length - 2 and the plain label at Length - 1. I could reorder the data values to match the current headers instead, but that would break the flag-then-factor layout the import reads, so the headers are the thing to change. The existing comment points out that Headers is resized on every call and never reset. That is a separate quirk, so I am leaving it alone and only calling SetHeaders once in the test.

The test should build a DfEditMacro containing one DfMacroStat whose first segment has one LF and one DF pattern. It should call SetHeaders and then AddTo, and assert two things. First, the headers after the first 13 are exactly LFCheck(0), LF(0), DFCheck(0), DF(0). Second, row cells 13 to 16 are the flag char, the factor's ToString, the second flag, and the second factor. Using distinct flag chars ('\u0001' and '\0') and distinct factors makes any ordering mix-up visible.